The action wrapper class for the "InputSystem_Actions" asset is incomplete. There is no way to construct it with a working asset. Its accessors for the "Play" map, the "New action" action and the control schemes refer to state that is never declared or filled in, so the class cannot be used and probably does not compile.

Creating a new instance should produce a ready asset. It should have a "Play" map with a "New action" button bound to the keyboard space bar and the gamepad south button. It should also have the Keyboard&Mouse, Gamepad, Touch, Joystick and XR control schemes, and the scheme properties should return them.

The class exposes `asset` as a get-only property and already has methods such as `FindBinding` that forward to it. It also has a `play` accessor returning `new PlayActions(this)`, and scheme getters that call `ReinitializeControlSchemes()` and then return fields like `m_XRScheme`. Nothing assigns `asset`. No field holds the Play map or its action, and the scheme fields and the reinitialize method are not defined. The `PlayActions` wrapper probably reaches into the outer instance for the map, the action and a callback-interface list, so those members have to exist with the names it expects.

I will add a parameterless constructor that builds the asset from embedded JSON with `InputActionAsset.FromJson`. Loading from a file would be an alternative, but inline JSON keeps the wrapper self-contained and is what the rest of the class assumes. The JSON describes the "Play" map with one Button action, "New action". Its two bindings come in a fixed order: `<Keyboard>/space` in group Keyboard&Mouse first, then `<Gamepad>/buttonSouth` in group Gamepad. It also lists the five control schemes, each with a matching binding group. The constructor then caches `m_Play` and `m_Play_Newaction` with `throwIfNotFound: true`, so any mismatch between the JSON and the lookups fails at construction rather than later. Both fields can be readonly because only the constructor assigns them. The callback list is initialised inline so that adding callbacks works straight away.

For the schemes, I will write one `ReinitializeControlSchemes` that walks `asset.controlSchemes` once, assigns each of the five fields by name and then sets `m_SchemeInitialized`. The getters probably check that flag before calling it. This is simpler than a separate name search inside every property. A scheme whose name is not in the switch is ignored.

Edge cases: the action name contains a space while the field name `m_Play_Newaction` does not. Group names contain `&`. Binding order matters for `FindBinding`. A test should check that space produces Started, Performed and Canceled while the map is enabled. It should also check that the action does not fire when the map is disabled, when the binding mask is limited to Gamepad, or when the device list holds only a gamepad. It should check that adding the same listener twice does not produce duplicate calls. The lookup side should check that "Play/New action" resolves to the cached action and that a Gamepad mask finds binding index 1. It should also check that the bindings list in order, that the collection contains only that action, and that the Gamepad and XR schemes come back with the right binding group and name.